The quest manager exposes the quest currently being played under the stuttering name CurCurQuestID. It reads and writes the lobby's LastPlayIndex, and it is used all over the adventure UI and in the clear packet. The doubled "Cur" looks like a typo. It makes the code harder to read and search, and it invites people to wonder whether a separate "CurQuestID" exists. Please give it a clean name and update every caller. Behaviour must not change: the same quest index should be sent, displayed and advanced as today.

Today QuestManager has an int property CurCurQuestID. Its getter returns QuestLobbyUI.Instance.LastPlayIndex and its setter writes the same field. _currentQuestIdx and _curQuestTableData are built on top of it. The clear request sets sendData.advIdx from it. AdvQuestUI uses it heavily: it looks up the next quest table row with +1, sets the lobby's last common or elite index, and fetches the elite QuestInfo for wipe-out checks. In the next/previous adventure path it increments or decrements the value. It also passes it to AdvFriendListUI.Show and fills C2S_AdvStart.advIdx. HeroUIStateAdv and QuestClearRewardUI read it too, and a doc comment in QuestLobbyUI refers to it.

Nothing is broken functionally. The problem is the name, which has no meaning beyond "current", said twice. I want CurQuestID. That name matches the summary comment ("The quest played: the one chosen in the quest lobby"), and it sits naturally beside the existing _currentQuestIdx.

One alternative the code suggests is to drop the property and let everyone use _currentQuestIdx. But that one is getter-only, and AdvQuestUI needs to assign and use ++/--. Another is to have callers go straight to QuestLobbyUI.Instance.LastPlayIndex, but that spreads knowledge of the lobby into battle code. A third is to keep CurCurQuestID as an obsolete forwarding alias. For a single internal property that only adds clutter. A plain rename of the property and all its references is the smallest, clearest step. I leave _currentQuestIdx alone, because merging the two is a separate decision with more callers to check.

Since this is a pure rename, the semantics carry over unchanged. The increment still goes through the setter into LastPlayIndex. The +1 and -1 neighbour lookups and their null checks against Table<QuestTableData> keep the same behaviour. The packet fields advIdx in C2S_AdvStart and C2S_AdvClear still receive the same value. I need to catch every textual use, including the comment in QuestLobbyUI, so a search for the old name comes back empty. After the edit I should search the whole project again, including editor scripts, prefabs and any reflection or string-based lookups. A serialized or string reference would not fail to compile, so it would break silently. This is probably just a plain C# property, though, so Unity serialization should not be involved.

Duplicate code paths matter here. AdvQuestUI has two near-identical blocks that advance the lobby index on clear, one in compact brace style and one with spaced parentheses. Both need updating, as does the elite wipe-out check and the next-adventure routine that handles both the cleared and not-cleared cases. HeroUIStateAdv's friend-list call and QuestClearRewardUI.Show, which indexes AdventureRewardTableData by the current quest, change as well. The compiler will flag any compiled use I miss, which makes this rename low risk.

For verification, a build with zero references to CurCurQuestID is the main check. Behaviourally, a test should confirm three things. First, setting CurQuestID updates QuestLobbyUI.LastPlayIndex and reading it returns that value. Second, _currentQuestIdx and _curQuestTableData still agree with it. Third, clearing a quest whose next table entry shares the same QuestSceneName moves the index forward by one and records it as the last common index for Common quests and the last elite index otherwise. The start and clear packets should carry the same advIdx as before.